When a player monster's stats are rescaled, its current HP is scaled differently from its max HP. If the HP ratio constant is fractional, the current HP ends up wrong, even zero, while max HP is right. Current HP should scale by the same factor as max HP.

In this stat setup, the max HP result is `m_totalValue * resPlayerMonster.Hpcoef * ConstantsData.GetValue(EC_PlayerMonsterHPRatio)`, using the ratio exactly as configured. Current HP is multiplied by `Hpcoef * (int)ConstantsData.GetValue(...)`. The int cast truncates the ratio before the multiply. A ratio below 1 becomes 0 and wipes current HP. A ratio like 1.5 becomes 1. Either way current and max HP no longer match. The cast was probably there only so the compound `*=` on an integer `m_currentHP` would compile.

I'll compute the full product with the real ratio and cast only the final result to long. That matches the max HP formula. Rounding the ratio instead of truncating it would still be wrong for any non-integer ratio. Truncating the final product drops at most a fraction of one HP, which is fine. A test should use a fractional ratio, for example 0.5, and check that current HP is scaled by the same factor as max HP and is not zero.